The web API service interfaces and their implementations write `UpdateResponse<T>` out as fully qualified `global::EvraTo.DataServices.Shared.Contracts...` names. `List<string>` gets the same treatment. This makes the signatures noisy and hard to read. They should read like ordinary hand-written C#, with the same types and behaviour.

In this interface, `IncludeAllPhotographsInReport` returns `Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>`. The same long `global::` form is repeated across many sibling interfaces and classes, both in return types and in the generic arguments to `PostAsJSon`. Nothing here needs the `global::` alias, because no local `EvraTo` namespace or type clashes with that name in these files. My fix is to add a `using EvraTo.DataServices.Shared.Contracts;` directive and use the short `UpdateResponse<bool>`. Where a file spells out `global::System.Collections.Generic.List<string>`, I add `using System.Collections.Generic;` as well.

Each interface and its implementing class have to change together so that the signatures stay readable and consistent. Because the resolved types are identical, this is purely cosmetic: no behaviour, endpoint string or serialization changes. The thing to watch is ambiguity. If some other imported namespace also defines `UpdateResponse`, the short name fails to compile. The build itself is the test, and existing callers should compile unchanged.